The test helpers are duplicated across test classes. MenuTests and LevelRuleTests each write their own prepared save. MenuTests and PlayTests each read a UILabel's text, and PlayTests starts Act1_1 through the Fire button. These helpers should be shared in one place so other suites and other levels can reuse them.

Today MenuTests has a public SaveWith and Label, and LevelRuleTests has a private Save with the same body. Both start Credits, set the given PlayerPrefs ints, save, and return EngineHost.PrefsPath. PlayTests keeps its own static Label and a Fired(frames) hard-wired to Act1_1. The copies can drift apart, and a new test file would have to copy them again. The shared Game static class already holds Start, Run and Find, so these helpers belong there next to them. I keep the names SaveWith and Label. Fired gains a level parameter so it is no longer tied to Act1_1, and its body stays the same: start, two frames, click Fire, then the given frames.

After that I delete the local copies and point every caller at Game. That covers LevelRuleTests' Save calls, including the no-argument ones, the MenuTests Label/SaveWith uses, and the PlayTests Fired calls, which now pass "Act1_1" explicitly. Other test files may call these helpers too and still need a look. The existing tests should keep passing unchanged, which shows the behaviour is the same.